Hiding groups from the item list can throw when a group qualifies twice: once because its ObjectID is 1665, and again because a member output belongs to a door or button type. The same row index then gets queued twice for deletion. Each qualifying group should be removed exactly once, with no exception.

The loop over items adds index i to itemIndices when an IGroup has ObjectID 1665. The member scan then adds the same i again if any member output's OwnerClassType is ApcDoor, iStarDoor, ISCDoor or the Button type, and breaks after the first match. The comment above the first check already says a group can be added twice and that deleting the same row twice throws, so the duplicate is known. Nothing stops it yet.

The simplest fix is to guard the member-scan add with a Contains check on itemIndices, so the index is queued only when it isn't already there. The other options are to skip the member scan when the ID matches, or to change the collection type. Both touch more of the loop than I want to, and I'm not sure how itemIndices is declared or consumed later, so a local guard is the least risky choice. The Contains check is linear, but the list is probably small.

I'll also rewrite the stale comment so it describes the new behaviour. A test should build a group with ObjectID 1665 that also holds a door-owned output, and check that its index appears once and the deletion doesn't throw.